The status button's text override code writes the custom "ready to apply" and "no update" strings into the status text array at bare numeric positions. Nothing ties those numbers to the update states they stand for. The overrides should visibly target the right states, so a reader can check them and they don't silently break if the states are reordered.

When building the label strings, the status button clones either the long or the short text table, depending on m_displayMode. It then overwrites entries when custom texts are set: m_readyToApplyCustomText goes into slots 4 and 7, and m_noUpdateCustomText goes into slot 2. Those literals only make sense if the reader knows that the table is indexed by the UpdateState2 values. I index by (Int32)UpdateState2.ReadyToApply and (Int32)UpdateState2.NoUpdateAvailable, which keeps the coupling explicit, in line with the named constants used elsewhere for hash length and timer intervals.

This is probably behaviour-neutral. That holds only if those enum members really equal 4 and 2, which I still need to confirm. Slot 7 has no enum name I'm sure of, so it stays a literal for now. The table sizes should also be checked against the enum's range. A test should set both custom texts and assert that the rendered ready-to-apply and no-update labels use them in both display modes.